When someone opens a fixture change request to accept or decline it, the note box for the team is already filled in with its own label text. A user who just taps Accept ends up sending that label as the message, as if they had typed it. An untouched note box should send no note. Also, when building the popup fails, it should close the same way the close button does.

In FixtureAcceptDeclineSubView, the Message_Entry editor is built with both Placeholder and Text set to CustomStrings.ManageFixtureMessage_Notes_Label. Because Text is filled in, the label is real content, not a hint. The accept and decline handlers probably read Message_Entry.Text when they copy the match, team and change request details, so an untouched editor passes the label along as the message. The fix is to drop the Text assignment and keep the Placeholder. The editor then still shows the hint but starts empty. I won't strip the label out at send time instead, because that would also discard a note that happens to match the label word for word. The handlers still need a look to confirm how they treat an empty or null message. The test I'm relying on expects it to come through as null or empty.

The constructor's catch block currently casts Application.Current.MainPage to CustomContentPage and calls ClosePopup. That hard cast fails whenever MainPage is some other page type. Calling CloseTGR_Tapped(this, EventArgs.Empty) routes the failure through the same path as the close button, so both exits behave alike. I'll update the comment to match. The test should open a pending fixture that has a change request, tap Accept without typing anything, and assert that the confirmation mentions "the fixture date/time was changed" and that the stored ChangeRequest Message is null or empty.